The tree-view state code is harder to read than it needs to be. In the path lookup, the loop variable has an unclear name, `susn`, and is copied into a second local before being used. In `RestoreState`, each `TreeNode` is called `tv`, which reads like the tree view itself. Tidy these names so the code says what it means. Behaviour must stay exactly the same.

The path lookup walks `sNames` one segment at a time. For each segment it takes the first node in the current collection whose `GetNodeName` matches, and it returns null as soon as a segment is missing. The loop variable is `susn`, an unclear name, and it is copied into `sCurrMatch` before the lambda uses it. That copy is the old guard against closure capture of the foreach variable. Since C# 5, each iteration gets a fresh variable. Also, `FirstOrDefault` runs the query immediately, so the lambda never outlives the iteration. I can drop the copy and name the loop variable `sName` with no change in behaviour. In `RestoreState`, `tv` holds a `TreeNode`, so `tn` is the honest name. Keeping the short form matches the surrounding style better than spelling out a long name.

This is a pure rename. The `TryGetValue` lookup, the expand or collapse only when the state differs, and the recursion that builds paths with `NPS` all stay exactly as they are. Nothing outside these two methods should refer to these locals, but I'll still check that the project builds cleanly. Any existing test that saves state, rebuilds the tree and restores it should still pass. A lookup of a path with a missing middle segment should still return null.